The time wrappers time_t, TIME_MSEL and TIME_SEC each carry their own copy of the value field, accessors and wire read/write, even though they encode exactly like the plain Long or ProtoInt message types. I want them expressed as those types, so wire handling lives in one place and cannot drift.

Right now time_t is its own NetMessageTrans with a private long m_val, GetValue and SetValue, a DeepClone, and WriteToMsg and ReadFromMsg that call msg.Write and msg.Read on that long. That matches what Long presumably does already: 8 bytes, same read/write calls. The same is true of TIME_MSEL against Long and TIME_SEC against ProtoInt with an int. So I derive time_t from Long and drop the field and the four duplicated members. I keep a DeepClone marked new that returns time_t, so callers that clone a time_t still get a time_t and not a Long. It uses GetValue, since the field now belongs to the base.

I still need to check that Long's GetValue and SetValue take and return long with the same names, and that its read/write really is one 8-byte long. A round-trip test should write a time_t, read it back as both time_t and Long, and confirm DeepClone returns a time_t with the same value. Because new hides rather than overrides, a time_t held as a Long gets Long's DeepClone.